The lambdas that sort reasons by Priority and then Description use the parameter name `rv`, which says nothing about what the element is. The related material helper uses the same name for materials and has a mis-cased local. The payment-type lookup uses `m`. We want readable names that match the element type, with no change in behaviour.

In the reasons helper, both the path that filters by category and the "category None" path order their lists with `OrderBy(rv => rv.Priority).ThenBy(rv => rv.Description)`. Both the `reasonsToReturn` and `reasonsList` variants use it. The name `rv` is unclear, and it is probably copied across helpers, since the materials helper uses `rv` for `MaterialEntity` too. I will rename the parameter to `r` in these four ordering calls.

This is a naming-only change. Lambda parameters are local, so sort order and results stay exactly the same: Priority first, then Description. That includes the None case, which still returns deleted reasons. For consistency I will also make matching renames elsewhere. In the materials helper, the local `materialstoReturn` becomes `materialsToReturn`, and every use of it changes, including the final `callback.Invoke`. The `rv` in its ordering lambda becomes `m`. In the fragment's payment-type `FirstOrDefault`, `m` becomes `p`, so it no longer reads like a material. No tests need to change. A compile proves the renames are complete, and existing ordering tests, if any, should still pass unchanged.